In the VideoService code that builds the change-session video request, the local VideoInformation variable is misspelled as "informaiton". The typo appears in about a dozen places in that block, reads badly, and gets in the way when someone searches the code for "information". I want the variable spelled correctly throughout the block. Behaviour must not change: the request has to be filled and sent exactly as it is now. This is a readability cleanup only.

When remoteVideoWindowData is not null, the block creates one VideoInformation. It sets the direction to both in and out and the size to a fixed 1280 by 720. It sets vasRank and groupId to 0. For sessionId it uses the send stream's MediaSessionId if that is usable; otherwise it takes the id of the first remote frame and marks that frame -1. It then sets windowId from the first remote frame and stores the object as the only entry in videoInformation. The local that holds all of this is named "informaiton", a plain typo that makes the code harder to read and to grep.

The fix is a rename of that one local and nothing more. I will change every use of it inside the block so none is left with the old spelling, which would not compile. The name is local to this method, so probably nothing elsewhere refers to it, but I will still search the project for "informaiton" to catch the same typo in other places. Since nothing changes except the name, I am leaving the fixed HD size, the -1 marking, and the assumption that RemoteFrameList is not empty as they are.

The code after the rename should compile and behave the same. An existing test of the change-session request, if one exists, should still find the same direction, size, sessionId and windowId values. No new test is needed for a rename.